Several gameplay bugs need fixing. The level countdown shows one minute more than is left, so on level 1 the scud launches a full minute late and the mission-failed score is inflated. A homing missile can lock onto a target that is behind it when the two bearings straddle the 0/360 wrap. MoveTexture with both axes enabled shows only the Y scroll, losing the X scroll on the main texture and on the bump map. The level tests should describe the corrected behaviour: the real time left, no lock-on behind, and two-axis scrolling on both textures.

The countdown is the largest of these bugs. The current rule, as the rules tests describe it, is that minutes are one more than the whole minutes left and seconds borrow 60 from them. On level 1 the HUD therefore reads "Time  -  1:50" when fifty seconds remain, and the scud only goes once the display reaches 0 minutes and at most 1 second. That is two minutes into a budget that looks like one. I want minutes and seconds to be the time actually left, with seconds borrowing a minute only when needed. The launch condition stays the same, and it should hold whatever the budget's leftover seconds are.

Fixing the countdown moves every level test that waits on it. The HUD row for level 1 becomes "0:50". The mission-end test that presses q and waits for the outcome drops from 114 to 54 seconds. The scud test now expects no ending camera after 58 seconds and the camera two seconds later. The failed-mission score also shifts. I think it probably depends on the time played or left, so the tolerated range moves down by about the minute that is gone, to 220–230. I'll confirm that against the scoring code and not rely on this guess. The level 13 and level 8 rows have no countdown and stay as they are.

For the missile, I suspect the "is the target behind me" test compares bearings without wrapping them. I'll add a case that pins the wrap down. The missile is rotated to heading 190, so its back points at 10, and its target sits at a bearing near 330. After half a second its target must still be null. The straight and homing missiles already in that test keep their assertions. That checks the new case does not break normal acquisition or flight.

MoveTexture's bug is plain in the code. When main_yAxis is set, it writes the _MainTex offset with a zero X, which overwrites the X offset written just before. The bump map has the same problem with bump_yAxis. The smallest fix is for each Y call to carry the current X offset along. I could restructure it into one combined call per texture, but carrying X along keeps the existing per-axis branches and the comment's logic readable. A lone X axis still writes a zero Y, as before.

The texture test needs to cover both halves. With main_xAxis and main_yAxis on, _MainTex should read 0.01 on both axes after ten frames. With both bump axes enabled but bumpTexture off, the offsets keep growing internally while _BumpMap stays at zero. Once bumpTexture is switched on, one more frame should put 0.011 on both bump axes. That proves the internal counters kept running and are applied together. The scrolling ground object's main offset stays 0.01 on X and 0 on Y.

Other files move alongside these fixes. They cover the first-launch coin grant, the popup and the daily reward needing separate taps, the scud climb scaling with time scale so a pause freezes it, the like-us link, and the back key in settings. The tests in this file only need the countdown timings, the missile wrap case, and the texture assertions updated.